The setter methods and constructor on ClusterJoinPacket all take a parameter named just "a". That gives no hint of what it holds in IntelliSense, in generated docs, or when reading a call site. The parameters should have meaningful names that match the convention the other packet classes are adopting. Behaviour must stay exactly the same, so callers keep working unchanged.

Today every setter in ClusterJoinPacket takes a parameter called "a". That covers SetStatus, SetCluster, SetClusterId, SetMemberId and SetCapacity. Each one assigns "a" straight to its backing field. The constructor also takes a ServerPacketBase named "a", casts it to ConnectionSender and passes it with PacketKind.GetCluster to the base constructor. Nothing is wrong with how these behave. The names are simply unhelpful. I'm renaming setter parameters to "value", which mirrors what a C# property setter uses, and the constructor parameter to "packet". The sibling packet classes are getting the same treatment: ExternalMemberPacket, ResultPacket, the cluster command packet, and the client-based packets whose constructor parameter becomes "client". That keeps the naming consistent across the codebase.

I could convert these Get/Set pairs into auto-properties. That would change the public surface and force edits at every call site, so I'm keeping this to a rename only. Because C# callers can use named arguments, one thing still needs a look: whether anything calls these with "a:". Positional calls are unaffected. No logic changes, so no new test is needed. Tests that construct the packet and round-trip each setter/getter would keep passing and confirm that the field assignments are intact.